We have no test showing that the compiled EF Core model (SolrelorDbContextModel) behaves like the runtime model when the change tracker fixes up relationships. A sales note with several lines, and purchase notes that share one centre, should get their keys and collections filled in correctly. A mistake in the generated model would otherwise go unnoticed until runtime.

The existing tests build the context through the Contexto helper, which probably uses the runtime model. The compiled model that SolrelorDbContextModel.Instance supplies is only a snapshot. If its foreign keys, composite principal keys or navigations drift from the fluent configuration, nothing fails until production. The risky areas are the one-to-many from Alb_venta to Alb_venta_lineas, which seems to have a composite key of Serie and Numero on the line side, and many Alb_compra pointing to one Centros through Fk_centroNavigation. So I want a test that builds a context with UseSqlServer(Conexion).UseModel(SolrelorDbContextModel.Instance), attaches the graphs, and checks fixup without touching the database.

The test adds one venta with two lines, each with its own Guid Id and Linea 1 and 2. It also adds two compras that reference the same centro object. Then it asserts three things: every tracked line has its Serie and Numero propagated as ("AV", 1L), the venta still holds two lines, and centro.Alb_compra contains both purchases through inverse-navigation fixup. Distinct Ids and line numbers matter, because the two lines must not collide on identity. Sharing the centre tests that the compiled model keeps the inverse collection. No production code needs to change.